After saving or opening a data file from the process buttons, the stored file name and the window title should show just the file name, such as "saved.xdat". Today, when the path uses a separator other than a backslash, they show a mangled full path.

The document's save and open routines both clean up the file name by cutting at `strFile.LastIndexOf('\\')`. When the path uses `Path.DirectorySeparatorChar` and that character is not a backslash, no backslash is found. `n` then becomes 0, and `sys.SubString(strFile, n+1, -1)` stores the whole path minus its first character in `strFileName[nDev]`. The window title is probably built from that value, so it shows the same thing. I will search with `LastIndexOfAny` for either a backslash or `Path.DirectorySeparatorChar`. That keeps backslash paths working everywhere. `Path.GetFileName` alone would not split on backslashes where the separator is a slash. The fix is needed in both the open routine and the save routine, since each has its own copy of this cleanup.

The test should cover both paths. After the `%P_FILESAVE` button, I call `Refresh` on the window and assert that its title contains "File: saved.xdat". After the `%P_FILEOPEN` button, I assert that `frame.doc.strFileName[0]` equals "saved.xdat".